On Android, the Alipay web payment URL leaves the server slot of the `extra` parameter empty: `ttrz_droid__100001__cash_300_0`. Payments cannot be tied to the server the player is on. The `extra` value should carry the current server's name, escaped so it is valid in the URL.

Today the recharge screen's `OnBuy` opens a webview at `alipay_pay.php` with `user_id`, `user_name`, `price_id` and an `extra` built from underscore-joined pieces. For alice it yields `ttrz_droid__100001__cash_300_0`. The blank between `100001` and `cash_300` is the server-name slot, so the server name probably never gets filled in where `extra` is built. It may be read from the wrong place, or read before a server is chosen; I still need to check which.

The fix is to put the selected server's name into that slot. The name can contain a space, as in the test server "S2 Dusk", and it sits inside a query string. So I escape it as `%20`, not `+` or raw, and the rest of `extra` keeps its layout. The test fixture probably needs to select a server with that name. The recharge test should pin the exact string `extra=ttrz_droid__100001_S2%20Dusk_cash_300_0`, so both the value and its escaping are checked.